Across the message classes, the field-access code wraps values in casts that do nothing: casts to types the values already have, or a literal cast to uint inside the ProtoClass attribute. The noise makes these classes harder to read and review. I want them cleaned up with no change in behaviour.

In WebBrowseResp, the ProtoClass attribute takes (uint)237887438. The field getter assigns errList and browseItem to fieldValue through casts to List<Error> and List<GResultItem>, types those fields probably already have. An assignment to fieldValue, which looks like an object out parameter, needs no cast. The attribute constant is a positive literal that fits in an int. The attribute constructor probably takes a uint, so the literal converts implicitly. I still need to confirm that no overload taking int would be chosen instead.

I am only taking out the casts. The null branches, the empty lists they return and the FieldSpecified return values all stay as they are. The same cleanup goes through the sibling message classes. Unboxing casts such as (long)fieldValue have to stay, because they do real work, so only the redundant (System.Int64) casts come out. A round-trip test should check that the field IDs, the returned values and the specified flags stay identical.